The `recAdjust.ResizeGUI` helper is hard to read. It spreads a simple scale from native to screen coordinates across several temporaries with misleading names, such as `width` holding a ratio and `num`/`num2` holding sizes. Rewrite it so the mapping is obvious, with results unchanged for every caller.

Today `ResizeGUI` takes a rect given in native coordinates. It divides x and width by `recAdjust.native_width` and multiplies by `Screen.width`, and it does the same for y and height with `native_height` and `Screen.height`. It builds the result through six locals. The name `width` actually holds a scale fraction, `width2` holds the height fraction, and the output order (num3, num4, num, num2) is easy to misread. Nothing is broken; the problem is clarity. The explicit `(float)` casts on `Screen.width` are redundant because float-by-int promotes anyway.

I'll return a single `new Rect` whose four arguments each read as "native value / native dimension × screen dimension". I keep the same division-then-multiplication order so rounding matches exactly. I'm not caching a scale factor, because that would change the floating-point order of operations. Callers such as `levelBar` need no change. A test should confirm that a fixed native rect maps to identical x, y, width and height before and after at a couple of screen sizes.